The whiteboard and meeting WebSockets are tested twice. The server socket test class drives them with raw frames, and the client-level tests in SharedPagesTests and MeetingTests cover the same paths. The raw tests send hand-made payloads, such as a "draw" type, that the real whiteboard client does not send. So they can pass while the client path breaks, and two copies must be kept in step. I want each socket tested once, through the client that uses it, with no loss of what is checked: room isolation, no echo back to the sender, and rejection of meeting connections that lack a token.

Today ServerSocketTests has three kinds of test. One checks that the data sync socket pushes a "file-changed" message after a mkdir. The other two open raw ClientWebSockets to /ws/whiteboard and /ws/meeting. The whiteboard test puts two sockets in room r1 and one in r2. It sends a "draw" from a and checks that b gets it, then sends "clear" from b and checks that a's next message is that clear, not its own draw echoed. It also checks that the r2 socket times out. The meeting test asserts that a connection without a token throws WebSocketException. It then walks through the roster, peer-join, a relayed signal and peer-leave.

SharedPagesTests already has a whiteboard test that uses WhiteboardClient, and MeetingTests already drives the meeting socket through its relay. So the raw tests overlap them. They also check message shapes that the clients do not produce: the raw whiteboard test sends Type "draw", while the client sends "wb-draw". I would rather keep one test per socket and have it use the real client. Keeping the raw tests as a server contract check is also possible, but they repeat setup and would drift from the client code. What matters is that the unique assertions go with them and are not dropped.

The raw whiteboard test's unique points are "only the same room" and "not back to the sender". I'll add a third WhiteboardClient in room r2 to the client whiteboard test and rename the test to say "only". A shared strays list, guarded by a lock, records any "wb-draw" that reaches A and any message at all that reaches the r2 client. After b gets the draw, I wait a short while (500 ms) and assert that strays is empty. A fixed delay is one way to check that something did not arrive. Recording every message type for the r2 client, and only "wb-draw" for A, keeps the check from tripping on any other traffic A might get. Each of the three clients is disconnected at the end.

For the meeting socket, the unique point is rejecting a connection without a token. I'll put that into the existing MeetingTests flow before dev-b connects. A bare ClientWebSocket connects to m9 with no token, and I assert WebSocketException. The roster, join, signal and leave steps in the raw test probably overlap what MeetingTests already covers through the relay, but I'll check that before deleting them.

After that, ServerSocketTests covers only the data sync socket, and its summary comment should say so and point to SharedPagesTests and MeetingTests for the other two. The ConnectAsync, SendAsync, ReceiveAsync and ReceiveUntilAsync helpers probably still serve the sync test. I'll check which ones are now unused and whether the WebSocketException import is still needed.